Several home-screen tests (login reward, survey, anniversary gift, Halloween pumpkin, home event icon) do not start the way a returning player's game does. They open the home screen, then force a second home load with a hand-written answer and reach into game state: flipping the survey flag, hiding the question screen by hand, reloading an empty home to tidy up. They should instead start the game with the home answer each case needs and drive only what a player would. The survey test should finish the survey through its own questions rather than hiding the view.

Today each of these tests calls start.Home() and then LoadHome with an inline JSON string. LoadHome answers UserService.loadInfo with that text, calls loadInfo(true) on the HomeProxy fetched from ApplicationFacade, and waits 1.5 seconds. So the home is loaded twice, and the second load is triggered by a proxy call rather than by the game starting. The tests then undo their own effects by hand. The survey test sets PlayerInfoProxy's data.isSurvey to true around the load and back to false, then deactivates questionView directly. The Halloween and home-event tests call LoadHome again with a bare answer to clear their widgets, and every test ends with another start.Home().

The cause is that a second loadInfo inside a running game is not how a player reaches these screens. A returning player gets them from the loadInfo answered at start. Calling the proxy from the test bypasses whatever the start sequence does around that answer, and that is why the survey needs its flag flipped. It also leaves widgets and views behind that the next test would see.

A neighbouring test file already has the right pattern. OpenMiniGame and OpenSlotMachine pass their steps to start.StartingWith together with an overlay answer for UserService.loadInfo. That answer is read from stubs/GameServer/overlays/NAME. The overlay reader there is a private static helper, so I move it onto start as start.Overlay, and both files share it. Here I replace LoadHome with StartWithHome(overlay, steps), which hands off to start.StartingWith(steps, "UserService.loadInfo", start.Overlay(overlay, "UserService.loadInfo")). The inline JSON moves into overlay files named login, survey, gifts, halloween and homeevent. Those still need to be written with the same content the strings carry now: the login bounds with the 300 extra reward, the qId of 1, the specialGift countdown of 0, the halloweenEvent with costItem 7, and the eventInfo countdown of 3600. The survey case has one open point. It used to force isSurvey, so the survey overlay probably also has to carry whatever makes the question screen show at start. That needs a look. I rejected the alternative of keeping LoadHome and only adding more cleanup, because it would still test a path players never take.

Because the steps now run inside StartingWith, the trailing start.Home() calls and the clearing reloads go away. I am assuming StartingWith takes care of returning to a normal start afterwards, as it does for the casino tests. I should confirm that. Otherwise the Halloween pumpkin or the home event icon could leak into later tests. The assertions themselves stay as they are: x300 in the bounds root, GameService.getReward sent, x2 in the detail, claimSpecialGifts sent, x1000 after the 4-second wait, the pumpkin claim with pumpkinId=1&pumpkinVersion=1 and x800, and a countdown label starting with 359.

The survey test should end the way a player ends it, not with SetActive(false). After the second question appears, it picks ChooseBoxItem0, commits, and waits one second. Then it asserts that UserService.subSurvey was sent with qId=2&ans=1 and that questionView is no longer active. This checks that the stub's answer to the second submission closes the survey, which the old test never exercised.

I also need to check a few things beyond this file. Every other caller of the old private Overlay must now go through start.Overlay. The overlay directory layout must match the path the helper builds. The fixed waits inside the steps, one second for the survey and four for the gift, are probably still enough once the game starts fresh.